In the tutorial's name-input step, when the server responds with an error, an empty payload or an unparseable response, the confirm button stops responding. The player cannot retry entering a name and is stuck in the tutorial. A failed request should leave the player able to correct the name and confirm again.

Two response handlers in this tutorial code share the same guard. If resData is null, resData.Result is non-zero, or jsonString is empty, they simply return. The success path moves on, but on failure nothing restores the confirm button. It probably has OnCompleteInputName unhooked before the request goes out, to block double submits. So after a failure Panel.ConfirmButton.m_button has no listener, and the player is stranded.

The smallest fix is to re-attach OnCompleteInputName to Panel.ConfirmButton.m_button.onClick inside both failure branches, just before returning. That restores the state the button had before the request. I still need to check that the send path really removes the listener. If it does not, re-adding it would stack handlers and fire OnCompleteInputName twice per click. A RemoveListener right before the AddListener would guard against that. A test should fake a failed response, click confirm, and check the handler runs exactly once, and then do the same for the second handler.